In the fixed-step loop, the counter `maxFramesPerUpdate` reads like a configured limit, but it actually counts the steps taken in the current Update, dropped steps included. Its name should say what it counts, so the drop-frame check against `dropFrameAfterCount` reads correctly.

In this Update, `maxFramesPerUpdate` starts at zero. Each pass of the while loop over `timeAccumulated` increments it along with `_networkFrame`. A step is simulated only while the counter is `<= _settings.dropFrameAfterCount`, so at most that many steps run and the rest advance the network frame without simulating. The name suggests a cap, but the cap is `dropFrameAfterCount`. The variable is only a running tally of steps in this update, including dropped ones. The nearby comment already explains the counting with the example of 4. I'll rename it to `stepsThisUpdate`. The counters in the host and client loops are also being renamed to match what they count. Here, though, the tally is incremented before the check and includes dropped steps, so "simulated" would be the wrong word.

This is a rename only. The increment stays before the comparison and the `<=` bound stays the same, so the existing comment example still holds: with 4, the fifth step is dropped. No behaviour changes. Existing tests covering how many steps get simulated versus dropped per update, and that `_networkFrame` still advances on dropped steps, should pass unchanged. I should check for any other references to the old name in this file.